The 2D template test that picks a .vlg file through SelectVlgFileCmd is unreliable. The file dialog opens in whatever folder it was last left in, and the test types a full path into it before the dialog has settled. If the dialog refuses the choice, the test hangs instead of failing. The test should drive the dialog the way a user does: start from a known folder, wait until the dialog has listed it, choose the file, and fail cleanly on any error.

Right now the test writes twodtemplate.vlg straight into the temp directory and calls ExecuteChoosingFile. That helper polls open forms every 100 ms for a dialog with a "File name:" label. It sets the adjacent combo box to the full path and clicks Open or Save as soon as it finds one. It acts on the dialog the first time it sees it, ignores message boxes, and handles only one dialog. If the dialog shows an error, nothing closes it, and Execute never returns. Where the dialog opens depends on the saved last folder, so the result depends on earlier runs.

I'll move the shared dialog driver into TcAddInFixture as ExecuteChoosingFiles, which takes a params list so the variants test can reuse it for a quoted multi-file name. Before acting, it waits until a form has been visible for several ticks, which gives the folder listing time to load. It closes any MessageBoxForm and marks the run as refused. After that, and once all names are used up, it cancels remaining dialogs, so the test fails on its assertion instead of hanging. The Open click goes through BeginInvoke so the timer tick isn't blocked. The old helper in TwoDToolsInput goes away.

In this test I'll create a dedicated TwoDTemplate temp folder. I'll save it as the ToolDrawingsVlg initial directory through TcFileDialogInitialDirectory, using the registered TiApplicationSettingsManager, so the dialog opens there. The assertions stay as they are: the active tool is a Tc2DTemplateTool, and its view model's FilePath equals the chosen file.